Walls are drawn as if their body were centred on their line and mitred into neighbours, which leaves W7's 2D mesh with six vertices. A wall's body should lie to one side of its line and stop at the faces of the walls it meets, so 2D meshes, 3D faces and dimensions agree.

At the moment W7's 2D mesh has six vertices. That is probably a mitred or centred outline that overlaps the neighbouring walls rather than ending at them. The model I want is simpler. A wall's body runs from its line across its thickness toward one side, and it stops where the faces of the walls it joins begin. For W7 that gives a plain rectangle: x from -50 (the line) to -26, and y from -226 to 226, between the inner faces of W2 and W4. Clipping each body against its neighbours' faces is cleaner than computing miters. It also keeps every corner free of overshoot and notches, including when neighbours have different thicknesses.

The same geometry has to feed the other consumers. These include the 3D faces and where their ends meet, the marking-line lengths, product and hole positions inside wall bodies, and which side of a wall counts as a room's face for skirting. Those probably need a look and their tests updated. This test should pin W7's exact four vertices, not just a count, so a regression to centred or mitred geometry shows up.